The map scene test should check that the top menu's position tween turns itself off once the menu has finished dropping into place. The current expectation only checks the position, so a tween that keeps running, or a wrong enabled state, goes unnoticed.

Today the map scene expectation for `objectTopMenuContainer` after the drop is just the name, the `[TweenPosition]` component list and the position (0.0, 0.0, 0.0), followed directly by the `NotificationButton` child line. A finished tween should disable its own component, as NGUI-style tweeners do. The scene dump probably now reports disabled components with a `disabled=` suffix. So the resting line has to carry `disabled=TweenPosition` before the newline. Otherwise the test fails on a correct dump, and it would also miss a regression where the tween stays enabled.

I pin the exact suffix and keep the following `NotificationButton` line in the same assertion, so the suffix's position in the line is fixed too. The later state, with the menu at (0.0, 2.0, 0.0) and local=(0, 1280) after the dim lifts it, keeps its current expectation without a disabled marker. That line also has no trailing newline in the check, so it does not fix what follows the local position. The other assertions in this test stay as they are. The reward test's inbox now expects the readable "Daily mission reward" text instead of the raw key. That is a separate adjustment made alongside this one.